This control's paint and flag code refers to shared members of the client data, the element base, the element constants and the string utilities by short, meaningless names such as cb, agg.ahg, bzu, yc, xx/xy/xz, bba/bbb/bbd/bbe and Cq. Nobody can tell what is being read, which drawing context is used, or which flag bits the alignment and offset settings produce. Those shared members are being given descriptive names across the project, and this file has to follow so it still builds and reads clearly. Painting, text fallback and flag values must stay exactly as they are.

Today the paint routine takes its buffer proxy from ClientData.cb and its painter from ClientData.agg.ahg. It computes the region with UpdateBounds on a copy of Bounds, and only when DrawShape returns true does it set up text and look. When GetIndex is 0 and ShouldUseFallback holds, the fallback text is used only if Stringutils.bzu reports a length above zero. The flag helper ORs Elements.yc into the incoming flags. The alignment helper picks xz for alignment 2, xy for 1 and xx otherwise. It then ORs in bba or bbb for OffsetX 1 or 2, and bbd or bbe for OffsetY 4 or 8. Every step is masked to 32 bits with 4294967295. The geometry helper builds the top-left and bottom-right points, the latter with minus one, and hands them to Visuelembase.Cq to fill the region.

The trouble is not behaviour but names. The shared members behind these short identifiers are getting descriptive names: PaintBuffer, GlobalData.DrawingContext, GetCharArrayLength, FlagBit0/1/2/5, StyleBit1/2/4/5 and RectangleToPoints. Other files already use GlobalData.DrawingContext, RectangleToPoints and the other new Visuelembase names. Once the declarations change, this file's old references stop compiling. So I update every reference here to match.

I considered leaving aliases with the old names on the shared types so this file would not need touching. I'm rejecting that. It keeps both vocabularies alive and hides which name is meant, and the point of the work is that a reader of this control sees what each bit and call means. A straight rename of each use is the smallest change that fits the rest of the project.

The path change for the painter needs care. The old code reaches it through agg.ahg, and the new code goes through GlobalData.DrawingContext. The other files now read ClientData.GlobalData.DrawingContext, so agg and GlobalData are probably the same member, and ahg and DrawingContext the same object. I still need to confirm that on the client data type before relying on it. The same goes for the flag constants. FlagBit0/1/2 must hold exactly the values of xx/xy/xz, and StyleBit1/2/4/5 exactly those of bba/bbb/bbd/bbe. Each name has to map to the right old member, so that alignment 2 still yields what xz yielded and OffsetY 8 still adds what bbe added. Nothing else moves. The comparisons against (short)1, (short)2, 4L and 8L, the 32-bit masks, the minus-one on the bottom-right corner and the DrawShape guard stay as they are.

Beyond this file, every other user of these members has to move in step. That includes the other element classes that read ClientData.cb, call Visuelembase.Cq or use the old Elements constants. It also includes the declarations on the client data, element base, constants and string utilities. Some of those users still need a look, such as the ConfigInfo.cs call and HandlerConstants.ala elsewhere, which keep short names for now. A project-wide build is the first check that no old reference survives.

A test should pin down that behaviour is unchanged. For each alignment value 0, 1 and 2, combined with OffsetX 0, 1, 2 and OffsetY 0, 4, 8, the returned flags should match the values computed before the rename. The extra-flags helper should still OR in the same bit. The geometry helper should still produce a bottom-right corner of Left+Width-1 and Top+Height-1. The fallback text should be taken only when its length is above zero.